The bush bending that lets logs, vehicles and other bodies push plants aside happens only in the shaders. Nothing on the CPU can ask whether a given bush is bent, which way it leans or by how much. That leaves gameplay and test code guessing at what the player actually sees. I want a CPU-side evaluation of a single bush against the current set of displacer slots. It must give the same answer as the shader: whether the bush bends, the ground direction it leans to, and its lean angle. It must respect the existing bend limit and the per-material bend response.

Right now BushBend collects nearby displacers into slots, ranked by squared ground distance in AddIfInRange, and hands them to the shaders. The shaders' bush_bend_apply does the real work. Each Displacer carries a centre, an elliptical footprint (AxisA, HalfA, HalfB), a vertical half-extent HalfY, a Pad, a Strength and a QuickRadius used for cheap culling. The outcome of all that lives only on the GPU, so the CPU has no way to reason about a bent bush.

I will add a static Evaluate that mirrors the shader function, so a CPU caller gets the same lean direction and angle. The point is agreement with what is drawn, so I am porting the shader's maths as it is rather than writing something cleaner. A few places invite a "better" version. The distance outside the ellipse is a first-order estimate, (q − 1)·q/|grad|, and not the exact point-to-ellipse distance, which would need an iterative solve. Overlapping bodies are combined by letting the strongest bend win, not by summing them. Changing either of these on the CPU alone would make the two sides disagree. Evaluate returns its results through out parameters so it allocates nothing per bush.

There are several edge cases to handle.
- The plant radius is clamped to between 0.05 and MaxPlantRadius, because QuickRadius was sized on the assumption that no plant reaches farther.
- The vertical gate fades the bend out over Pad as the gap grows between the body's span and the bush's root-to-top span.
- Inside the footprint, where q ≤ 1, the ellipse branch is skipped, so the zero gradient at the exact centre is never divided by.
- Direction is measured away from the body's spine, which is its axis shortened by one width at each end. A long log pushes bushes straight across it, while a short body pushes them radially away.
- When the away vector is effectively zero, the bush's own roll chooses the side: below 0.5 it leans one way, otherwise the other.
- The final angle is MaxBendRadians × best × response, capped at MaxBendRadians, so a response above one cannot overshoot.
- A bend that does not beat the running best, including zero, is skipped. With no bend, dir stays zero and the method returns false.

I still need to check that bush_bend_apply uses the same slot fields and conventions, in particular that Y of the ground direction means world Z, so the two do not drift. Any later change to the shader will need the same edit here.

Tests should pin down the following:
- A bush beside the middle of a long log leans perpendicular to its axis.
- A bush off a short body's end leans away from the centre.
- A bush directly on the spine follows its roll.
- A bush beyond pad plus radius, or vertically clear by more than the pad, does not bend.
- The strongest of two overlapping displacers decides the direction.
- The angle never exceeds MaxBendRadians.